In the QualityControl form handlers, the before-update handler keeps the form COM object alive when an update fails. This happens when LoadToFormBeforeUpdate returns false and when an exception is thrown. The object is never released, so it leaks. Failed updates should release the form, while successful updates keep the current behaviour.

Today the before-update handler takes the form from the business object info and loads the UDO from it. If LoadToFormBeforeUpdate fails, or an exception is thrown, it calls SetBubbleEvent(false, …) with the translated DORBEFEN_ProcessForceForm_UpdateError message, and in the exception case it also registers the error. The form is never released on either path. The handlers deliberately keep the form because OnFormDataUpdateAfter probably reuses it after a successful update. Once the update is cancelled, though, the after handler probably never runs, so nothing releases the object.

I can't simply release the form unconditionally or in a finally block. That would break the success path, where the after handler still needs it. So I call Memory.ReleaseComObject(tempForm) right after SetBubbleEvent(false, …), in both the failure branch and the catch block. In the catch block, tempForm may still be null if the exception came early. Whether ReleaseComObject tolerates null needs a look.

The same pattern exists in the sibling handlers: ComplaintReason, ComplaintGroup and the other AcceptanceQuality handlers. They need the same treatment, including the comments that currently say the form is not released here. A test should check that the form is released on a cancelled update and not released on a successful one.